Messages fetched through TxtF.getMsg always come out in English, whatever language the player has picked. The static text fields already follow the chosen language, but every message built from the key-based table does not. So Chinese players see English dialogs and errors mixed into an otherwise translated interface. Messages should follow the current language: traditional Chinese, simplified Chinese or English. Every key in the English table should also exist in both Chinese tables, so no message comes back empty after switching. The existing {0}/{1} substitution and the empty result for unknown keys must keep working as they do now.

Today getMsg fills a single static dictionary, gMsgTable, the first time it is called. It does this by scanning the assembly's manifest resources for a name ending in "Msg.txt" and reading "key=text" lines split at the first '='. That suffix check is loose. A resource named Msg_Chinese.txt or Msg_SimChinese.txt would not match, but the check never asks which language is active, so the table is always English. Also, once loaded, it never changes.

I will choose the file from PubF.gLang: 1 maps to .Msg_Chinese.txt, 3 to .Msg_SimChinese.txt, and anything else to .Msg.txt. Including the leading dot in the suffix matters, because it stops ".Msg.txt" from matching inside a longer name. Rather than one table that has to be reloaded whenever the language changes, I will keep a dictionary of tables keyed by file name and load each one lazily on first use. That way switching back and forth costs nothing after the first load. A missing resource just gives an empty table, so every key returns "", the same as before. The parsing, the placeholder replacement and the null-key handling stay as they are.

Because the result now depends on gLang, tests that set up English text with TxtF.Init_English and then compare message strings also need PubF.gLang set to 2. Otherwise they would pick up whatever language another test left behind. The group-request and breed tests are probably the ones affected. A new test should fetch one known key, Ranch_ChineseHorseNameInvalid, under languages 1, 2 and 3. It should check that all three results are non-empty and distinct. It should also walk every key in the English resource and check that it resolves to a non-empty string under languages 1 and 3. Finally, it should restore the original gLang when done.